The main menu has three problems. The camera's climb to the settings menu moves faster or slower depending on frame rate. After going to the worlds screen and back, the pipe hole and the character stay hidden. Starting gameplay switches menu music off in the saved preferences, so a player's "music on" choice is lost. The camera should rise at a fixed speed, the menu should look as it does on load, and the saved setting should be kept.

When isSettingsDisplayed is 1, the camera rises by 5 * Time.fixedDeltaTime each time the code runs. That is a fixed step per rendered frame, so the climb takes longer at low frame rates and finishes sooner at high ones. Using Time.deltaTime gives 5 units per second at any frame rate. The menu test that waits for the camera to pass y 5.5 then needs a slightly longer wait. On the way back from the worlds screen, the code turns titlePanel and mainmenuPanel back on but never the pipeHole and character objects that were hidden when leaving. I turn those two back on there as well. The tutorial parts stay off, since the tutorial starts them itself.

StopMusic writes 0 to the "musicStatus" PlayerPref even though StaticVariables.musicStatus stays true. If the game quits during gameplay, the player's preference is stored as off. I keep the button-off sound, the switch visuals and bgMusicComponent.stopBG(), and drop only the preference write. ReStartMusic probably needs no change. Tests should check three things: the pref stays 1 after StopMusic, music stops playing, and PipeHole and TutorialPlayer are shown after returning from the worlds panel.